The shop and activity tests drive the UI by tapping paths such as ".../gc/Template0/BtnBuy" and ".../Grid/Template1". Row objects cloned from a list template are now to be named with an underscore before the index (Template_0, Template_1, Template_2). Since that is the name the test scripts must type, these tests fail as soon as the naming changes. Every tap, waitfor and screen search that targets a list row in the shop tests should use the new Template_N form, so the suite keeps driving the same rows.

The shop tests in this file reach list rows purely by their object path. The welfare test waits for "Rows + Template1/i_btnRecharge", taps "Template0/i_btnGetReward", claims the VIP daily reward through ".../gc/Template0/btnCollect" and opens a charge row through "Charges + Template0". The seven-days, arena store, festival, login-compensate, discount store and general-welfare tests all do the same with Template0 or Template1. These paths are the only link between a script step and a particular row, so a renamed row turns each step into a tap on nothing.

The cause is that the cloned rows are now named Template_N rather than TemplateN. I see the same rename in the draw, city and arena tests, in mail lists, friend lists, chat grids and the arena reward grid, including Template_2. That tells me it is one consistent naming rule for all list clones and not a local quirk of one window. I'll match that rule exactly here rather than loosening the lookup, for example by accepting either spelling. The tests should pin down the single name the UI really uses.

One spot needs more care than a string swap. The welfare test cuts out the first row's text with claimed.Substring, starting at IndexOf("Template0") and running up to IndexOf("Template1"). Both searches have to move to Template_0 and Template_1 together. The length is the difference of the two indices. If only one changes, an index becomes -1 and the length goes wrong or negative. With both renamed, the slice still runs from the first row to the second, and the asserts on it keep their meaning: i_btnRecharge present, i_btnGetReward absent after the claim. A later name such as Template_10 has Template_1 as a prefix. That cannot move the end of the slice, because Template_1 appears before it in the print. It is the same situation the old names had.

Everything else in these tests stays as it is. The non-row path segments, the BackBtn taps, the waits, the PlayerRequest... message checks and the label text assertions are all left alone. Those are not tied to the row naming. I also keep the "TabItem(Clone)#1" style tab paths untouched, because the tabs follow a different naming scheme, and I should not mix the two up.

Beyond this file, the same rename has to happen in every test that addresses a list row: the draw, city and arena tests, plus any other suites that tap into grids. The UI-side code that names the clones has to produce Template_N, or none of these paths resolve. Any free-text search over printed screens for a bare "Template0" or "Template1" also needs the underscore, since it no longer appears in the output.

As for what the tests pin down, they should keep failing if a row is not found under Template_N. The waitfor steps and the row-slicing in the welfare test do that naturally: a missed row leaves the expected strings unprinted. I won't add a separate assertion about the name itself. The existing asserts already fail if the tap lands nowhere, such as "PlayerRequestSingleChargeReward(282) sID=32", "PlayerRequestReceiveRechargeShopReward(194) id=2" and the reward show view's item counts.